Most of the File menu, the tool bar and the image-area buttons do nothing when clicked. New, Open from PC, Open from sensor, Save on PC, Exit and Factory reset in the menus have no effect. The matching tool bar and context-menu entries are dead too, as are Load images, Unload images and the Image, Outputs and Statistics buttons. A factory reset also gives no progress and never reports its end. These entries should do what their labels say, the same way the steps panel already does. Factory reset should ask first, show its progress and report whether it worked.

In InitializeComponent, most of these tool strip items only get a Name, a Text and sometimes Enabled = false. No Click handler is attached, so clicking them does nothing. A few neighbours are wired already, such as saveOnSVSToolStripMenuItem and findToolStripMenuItem1, so the pattern for attaching handlers in this file is clear. resetWorker is set up with WorkerReportsProgress and WorkerSupportsCancellation, and it only has DoWork attached. Any progress it reports therefore goes nowhere, and nothing runs when it finishes.

The New and Open entries appear in several places: the File menu, the tool bar and the second set of open items (the "1" copies). Writing one handler per item would repeat the same call many times. The steps panel already asks for a task through stepsPanel1_UserEvent with a task number. So I give each item a Tag in the designer: 0 for New, 1 for open from PC, 2 for open from sensor. A single taskToolStripItem_Click forwards the Tag in a UserEventArgs(1, 1, tag), so the menu and the task box follow one code path. The Tag is a boxed int. I still need to check that the steps-panel handler reads it the same way it reads the task box's value, and that 0/1/2 map to the same tasks there.

All Save on PC entries (the menu item, its "1" copy and the tool bar Save button) go to one handler that calls PreSavingOnPC. Exit closes the form, so the normal closing path still runs. Load images and Unload images call LoadImagesIntoFilmStrip and clear the film strip. The Image, Outputs and Statistics buttons share panelButton_Click, which checks the sender. sButton opens the diagnostic view, oButton selects the logical tool container, and anything else selects ipButton with toolContainer1. cButton (Console) still has no handler. I should look at whether it is wired elsewhere or still needs one.

Factory reset needs the most care. The click handler refuses to start if resetWorker is busy. Otherwise it asks through the question window, stops live view if it is running, shows the worker window, starts resetTimer with a 30000 ms interval and then calls RunWorkerAsync. ProgressChanged passes the percentage to workerWindow.ProgressValue. RunWorkerCompleted always stops the timer and enables the close button. It then returns early on an error or a cancel, so the (int)e.Result cast only runs after a completed run. A result of 0 is the success case, and any other code is reported together with the step that failed.

Several edge cases matter. Items with Enabled = false, such as open from sensor, save on PC and factory reset, will not fire until other code enables them, so the wiring is safe before a sensor connects. Wiring a handler twice would run it twice, so each item gets exactly one subscription here. The handlers live in a separate partial class file. The enum in the other file gains explicit int casts for the SVSGUILib.Camera values, and VisionToolLibrary5 gains BUTTON_STD and BUTTON_EXP. Both are probably needed for the project to build alongside these handlers.

A test should click each New and Open entry and confirm that stepsPanel1_UserEvent receives the right Tag. It should check that every Save on PC entry reaches PreSavingOnPC and that each view button selects the right container. For factory reset it should cover four cases. Answering no must not start the worker, and a busy worker must only show the message. A completed run must stop resetTimer and enable the close button. A cancelled or failed run must not read e.Result.